In the method that builds a file name from FileName, the local holding the substituted pattern is called auxString, which says nothing about what it is. Readers have to work out that it is the custom date format passed to stamp.ToString. It should have a name that makes its role obvious.

The method takes FileName, swaps [tn] and [comp] for the device and company ids wrapped in single quotes, and stores the result in auxString. It then returns stamp.ToString(auxString). The comments around it already say that what remains is a custom date format, for example "yyyyMMdd" with a stamp of 2 March 2024 giving "20240302". The variable name is the only part that doesn't say so, and a reader who misses the quoting trick could take it for a finished file name. I'm renaming it to dateFormat in both places it appears.

This is purely a rename. The Replace calls, the quoting and the ToString call all stay as they are, so the output is identical. The existing caveat still holds: a quote inside an id breaks the quoting. Fixing that is outside this change. Nothing else refers to the local, so no other code needs updating, and any existing tests on the generated name should pass unchanged.